The Grasshopper IFC components each create a list of integers, pass it into an IFC entity constructor, and then hand it to setData. That list has a different name in nearly every component: m_cached_data, params_handle_table, lineage. The names are inconsistent and misleading, because "cached data" and "lineage" do not say what the list holds. I want one clear, uniform name across all the components, so readers can see that it is the same mechanism everywhere. Behavior must not change.

In the door lining and door panel components, SolveInstance creates a local List<int> named m_cached_data. It passes that list as the last constructor argument to IfcDoorLiningProperties or IfcDoorPanelProperties, and after construction passes the same instance to setData. The comments already say the one instance must be shared. Sibling components follow the same pattern with params_handle_table (space type, space, site) and lineage (curtain wall type, material profile set). The m_ prefix suggests a field even though this is a local, and the name hides what the list carries. From how it is used, it probably holds the ids of the entities created during construction, which setData then records. I am choosing entityIds and applying it everywhere.

This is a pure rename of a local variable. It does not extract a helper or change the setData signature. That keeps the risk close to zero and leaves the construct-then-setData order untouched. The order matters, because setData has to run after the constructor has filled the list. In the curtain wall type component, the same list goes to both IfcMaterialLayerSet and IfcCurtainWallType, so both uses must be renamed together, or the build fails or a stale name survives. I also need to update every other component that uses the pattern, not only the ones I happen to have open. A compile, plus a quick check that the door outputs still produce the same entities, should be enough. No new test is needed beyond confirming the ids still reach setData.